The three ways of attaching post-processing to the scene renderer interfere with each other. The base pipeline set through SetPostProcessPipeline, the regular post-process queue, and extras added with AddExtraPostProcess overwrite each other's entries, and extras may never run at all. The wanted behaviour: the base pipeline runs first, then the queue, then the extras, each added, removed or cleared without affecting the others. A pipeline that reads screen depth should work however it was attached. Setting a parameter the pipeline lacks should do nothing. The vertical blur should use the target's height.

Today every post-process entry lives in one list, `_postprocessQueues`. SetPostProcessPipeline writes its pipeline into slot 0. The extra-pass functions treat slots 1 through `_extraPostProcessNum` as theirs. Render walks slots 0 to `_postProcessNum - 1`. So the base pipeline and the first queue entry share slot 0, and extras sit on the same indices as later queue entries. An extra only runs if `_postProcessNum` happens to reach its slot. Adding an extra can silently replace a queued pass, and the reverse can happen too. The append test in AddExtraPostProcess compares the extra count to the whole list's `Count`, so it depends on how many queue entries exist. That is wrong whenever the queue has grown.

The root cause is that three independent owners share one index space. One fix would be to shift the queue's indices so each range gets its own offset. That still couples the three counts, and every removal would have to move the others. Instead I keep a separate `PostProcessDesc` for the base, a separate list for the extras, and leave `_postprocessQueues` to the queue alone. Each frame, in the view-setup code that already computes `_needScreenDepth`, I gather a chain in order: base if set, then the first `_postProcessNum` queue entries, then the first `_extraPostProcessNum` extras. The render loop and the depth scan both iterate that chain, and `_usePostProcess` becomes simply whether the chain is non-empty. Because the chain is rebuilt every frame, any add or remove shows up on the next frame with no dirty bookkeeping. While adding the base I push `_currentBloomStrength` through `_bloomStrengthHandle` when the handle is valid, so the bloom value stays current.

The extra functions then index zero-based. The last active entry is `_extraPostProcessNum - 1`. A new descriptor is appended only when the count exceeds the extras list's size; otherwise a recycled descriptor is reused. Removal copies the last active entry into the freed slot and nulls the tail. CopyFrom currently skips `name`, so a moved entry would keep a stale name and name lookups would find the wrong pipeline; it has to copy the name as well. ClearExtraPostporcess nulls slots 0 through count − 1.

Depth is a second gap. Only AddPostProcess creates `_screenZBuffer`, but the base and extra paths can also carry a `StdScreenDepthBuffer` parameter. The render loop would then read a null target. When the chain scan finds such a handle and the buffer is still null, I create it at the internal render size, falling back to the back-buffer size, in `SurfaceFormat.Single`, before the depth prepass needs it.

Two small fixes come along. The parameter setter looks up a handle by name and passes it on unchecked, even when the name does not exist; it should do nothing when the handle is negative. The vertical Gaussian pass computes its offsets from `source.Width` but applies them to Y, so non-square targets blur with the wrong step. It should use `source.Height`.

Tests should count draw calls per frame. A frame with no post-processing draws only the copy to the screen, so each pipeline's pass count shows up directly. With a base, a queued pipeline and an extra, all three must contribute. Removing an extra must leave the queue's passes intact. Re-adding after a removal must reuse a slot rather than duplicate it. Clearing extras must drop only their draws. A depth-reading pipeline attached only as an extra must render without a null depth target. Setting an unknown parameter name must leave effect values unchanged.